The "message this member" path does not compile. The local list of recipients is named after the `member` type it holds, and the `MessageView` page is opened with named callback arguments that its constructor probably does not take. The build needs to succeed so members can be messaged again.

The handler fills `_input` with the community name, the activity text and the user name. It then builds a `List<member>` in a local that is itself called `member`. After that, `member newItem = new member();` still has `member` resolving to the type rather than the local list, because C# does not look up locals where a type is expected, so that line is not a compile error. The fix is to rename the local to `memberList` and pass that to the page. Renaming the class instead would touch many other places.

The `MessageView` call also passes `onBackButtonClicked`, `onDoneButtonClicked`, `onGroupNameClicked` and `onNextButtonClicked` as null. I'll check the real constructor, but it probably takes only the input, the list and two booleans, so I'll call it with those four arguments. Several other navigation calls probably need the same fix, where the arguments don't match their constructors: `ManageCommunity`, `MakePayment`, `EventPaymentPage`. The popup is still closed after the push, on whatever page is then on top. A build is the main check, then opening a message from a member detail.